The ammunition counter in the weapon firing script is held in a field named `Bullts`. It is a misspelled abbreviation, and the name makes the reload, HUD and firing logic harder to read and search. The field should get a clear name that says it holds the rounds left in the current magazine. Behaviour must not change at all: firing, automatic reloads, the empty-weapon sound and the bullets/reloads text on the HUD should work exactly as they do now. The point is easier maintenance of code that several people touch.

The counter drives most of this class. In `Update`, an empty counter with reloads remaining triggers the reload animation and sound, resets `fireCount`, refills to 30 and decrements `NumberOfReload`. The same method writes the counter into `AvailableBullets.text`, either as count/reloads or as "0" once `NumberOfReload` drops below zero. `StartFire` checks it to decide between firing and playing `EmptyWeapons`. The per-gun fire routine only shoots while it is positive, then rebuilds it as 30 minus `fireCount`. Every one of these places reads `Bullts`, which looks like a typo and gives a reader no hint that it means "remaining in the magazine".

I'm going to rename it to `bulletsLeft` and leave everything else alone. It would be tempting to tidy the logic while I'm here, for example by deriving the value directly from `fireCount` or wrapping it in a property. But that would mix a behaviour change into what should be a mechanical edit, and the 30 literal and the reload accounting described in the comments would need their own review. The lowercase camel-case name also fits a private field better than the public PascalCase members around it.

The field has no access modifier and no serialization attribute, so it is private and probably not saved by Unity. That means no scene or prefab data should be lost by the rename. I still need to search the project for string-based access such as reflection, `SendMessage` or animation events that might name it, although that is unlikely. A check should pin down that behaviour is identical:
- Three shots leave the HUD showing 27 followed by the reload count.
- An empty magazine with reloads left refills to 30 and decrements the reloads.
- With both exhausted, `StartFire` plays the empty sound and the counter stays 0.